When a required asset bundle fails to download during prelogin, the app silently stops counting and the loading screen hangs forever. The failure should be logged, and the player should see a network-failure message that closes the app. Separately, the MyCard APK download link should use HTTPS.

Today CbDownloadNeededAbd just returns when an exception comes back. The comment above it says the skipped failure never raises the count, so Progress stays below 1 and LoadProgressEnumerator keeps waiting. The player is left on a frozen loading screen, and nothing records why. Retrying the single load inside the callback would be tempting, but the callback has no retry plumbing. A persistent network problem would probably just loop. The clearest outcome is to stop. I log the exception with Log.Error. Then I show the existing CheckNetworkFail prelogin message through SceneManager.Instance.ShowInternalMsg, passing ForcedClosedApp as the callback, so the player gets an explanation and the app closes.

I still return without incrementing the count, so progress never reaches 1 and nothing continues on half-loaded assets. Several bundles could fail and each would show the message. That probably needs a look at how ShowInternalMsg handles repeats. A test should force one bundle to fail and check that the error is logged and the closing message appears. While I'm in this file, the MyCard linkUrl switches from http to https.